The build currently fails, or the names in this file no longer resolve safely. Inside the LandscapeSuite.UI code for the contextual laying tab, a plain "RibbonTab" is now ambiguous or points to the wrong type. The same kind of name clash hits the drawing code's use of the laying helpers. The code should compile again and refer to the intended types, with no change to how the laying tab behaves or how clicked-inside loops are picked.

This class keeps the tab it shows in several places: the static _before field, the Tab field of TabState, the tab built when st.Tab is null (given built.TabId and shown as a contextual tab), the handler that casts the sender to a tab and reacts only when IsVisible goes false, and Fill, which lays panels into st.Tab. Each of these names the type as plain RibbonTab. I don't know the exact source of the clash, but it is probably another RibbonTab type that these using directives or the project now bring into scope. The Drawing code has the same kind of break, where "Laying" no longer resolves, and there I write Core.Laying. For this file I name the type fully as Autodesk.Windows.RibbonTab at every use.

I choose full qualification over a using alias because it reads the same everywhere and leaves no room for the wrong import to win. The change is limited to type names, so the property-change filter, panel reuse in Fill and the queued reshow logic should all behave exactly as before. A successful build is the main check. After that, a smoke test should show the contextual tab appearing and its panels filling. It should also confirm that hiding the tab is still caught. I still need to check the other files in this namespace for unqualified RibbonTab uses.